Logging calls across the client code reach the debug logger in several inconsistent ways. Some use HayUtilDebug.HayDebug, some HayUtility.HayDebug, and some alias Debug to HayUtility.CommonDebug.HayDebug. Some files also carry "using HayUtilDebug;" lines. The logger is meant to be called by the single plain name HayDebug everywhere, so every call site should resolve to that one type. This includes the dispatcher's timing and settlement-error messages. The point is that the code builds against one logger and future call sites follow one obvious pattern.

In cGameChiefDispatcher, every log call spells out HayUtilDebug.HayDebug.LogError. That covers the check-group and version-compare timing messages, the two settlement guards that fire on a repeated settlement command or a settlement arriving while in the big space, and the state-switch cost message. Other files reach the logger through HayUtility.HayDebug or through a "using Debug = HayUtility.CommonDebug.HayDebug" alias. This matters because the logger is being addressed as a plain HayDebug. Probably it now lives in the global namespace, in which case the qualified forms stop resolving. I still need to confirm where the type is declared before relying on that.

The fix is to write HayDebug.LogError, HayDebug.LogWarning and HayDebug.Log directly at each call site. In the alias files, the alias changes to "using Debug = HayDebug", so their existing Debug.X calls keep working. I could add a "using HayUtilDebug;" everywhere instead. That would keep the old namespace alive and keep the mixed forms around, which is the very mess being removed. The stale "using HayUtilDebug;" lines in LocalPlayerControler and CharacterAnimationAgent get dropped for the same reason.

Behaviour must not change. Message texts, the tenths-of-a-second cost calculation, recordStatTime and currentTime updates, and the early returns in the settlement guards all stay exactly as they are. The one risk is a name clash: if any file declares its own HayDebug, or imports a namespace with one, the bare name could bind to the wrong type. A quick search for other HayDebug definitions is worth doing. The real check is that the whole project compiles with no remaining references to HayUtilDebug.HayDebug, HayUtility.HayDebug or HayUtility.CommonDebug.HayDebug. A log call from the dispatcher should still show up in the editor output.